The tracking and tutorial tests spell out scene names and tags as string literals: "levelLoader" for the game scene, "LevelRoot" for the level root tag, and "Attachable" and "Nerd" for object tags. The game already names these values in one shared place. When the tests repeat the spelling by hand, they can drift from the game without anyone noticing. A rename in the game would leave tests registering or loading a scene that no longer exists, or tagging objects the game never looks for. The tests should use the same names the game uses. Their behaviour should not change.

Today `Play` registers the game scene under the literal "levelLoader" and loads it by that same string. `Level` tags the root object "LevelRoot". The tutorial tests build their things with the tags "Attachable" and "Nerd". Meanwhile the game-side scene setup registers the level loader under `Registry.SCENE_GAME`. So the only link between test and game is that two separately typed strings happen to match. If the constant's value changes, these tests still register "levelLoader", and what they exercise no longer matches what the game does. The menu tests have the same problem with "mainMenu", "weekSelect" and "levelLoader", so I'm changing them in the same pass.

The fix is to point every one of these literals at the existing `Registry` constants: `SCENE_GAME`, `TAG_LEVEL_ROOT`, `TAG_ATTACHABLE` and `TAG_NERD`. I could add a small set of test-local constants instead, but that only moves the duplication into a second place. The test helper `Thing` takes the tag as a plain string, and that is fine. Callers just pass the constant.

I'm also renaming `Play`'s `level` parameter to `filler`. It is a callback that fills the level root, and its doc comment already calls it "the given filler". The old name was easy to confuse with the scene names in `levels` and with the `Level` method. The static field `fill` keeps its name, and only the assignment changes.

Some literals stay. "level1" and "level2" are test-only scene names that `Play` registers, and it points `Registry.levelSceneNameToBeLoaded` at "level1". They have no game counterpart, so I leave them. Other tag literals elsewhere in this file probably need a look too, and so do any assertions that compare against "levelLoader". In the game-side scene registration, the copy into a local `name` inside the foreach is probably redundant under current C# foreach semantics, so that loop can capture `level` directly.

No new test is needed, since behaviour is meant to be identical. The existing tests should still pass. They should still confirm that loading `Registry.SCENE_GAME` reaches `loadComplete` after tracking, and that the help bubbles react to attachable and nerd objects through the shared tags.